A custom action from a card pool whose type is Event or effect runs exactly like a plain action today. Its graph runs straight from the inputs to the return node, and no event fires. Triggers can't see it happen, can't change its inputs beforehand, and can't cancel it. The event-argument variable lists it already declares go unused. I want such an action to run as its own event. Its variables should be the inputs and then the outputs. Triggers should be able to adjust inputs or cancel it, and after-event listeners should see the final inputs and outputs. Plain actions should behave as before.

Right now `run` builds a fresh `Flow`, writes each evaluated input onto the entry node's matching output port, and runs the actions after the entry node through `game.runActions`. It then reads each declared output from the return node's input ports in that flow and copies it onto the calling node's outputs. The `type` field is never consulted. So an Event or effect define, which already reports `getEventName`, `getBeforeEventArgVarInfos` and `getAfterEventArgVarInfos`, never becomes an event. The engine's event machinery is simply bypassed.

I'll first collect the inputs into a list of name/value pairs instead of writing them into the flow at once. The graph-running part moves into a helper that takes inputs and returns an output dictionary, so both paths can share it. For Event and effect, I build a `GeneratedEventDefine` from `getReference()`, carrying the pool id, event name and both variable lists, and call `game.doEvent` with the inputs as the initial variables. Inside the callback the graph runs on `arg.getVar` for each input name rather than the original values, so any change a before-trigger made is honoured. Each output goes back with `arg.setVar` so after-listeners see it, and is also recorded for the node. I considered keeping the inline flow and just wrapping it in the event. But doing the inline flow and the event separately would duplicate the port plumbing, and the helper keeps the two paths identical.

There are edge cases. If the event is canceled, the callback never runs, the dictionary stays empty, and `TryGetValue` leaves each output null, so nothing runs and the outputs are null. A define may lack an entry or return node. The null-conditional calls then pass a null port. `Flow.setValue` must now ignore a null port instead of handing it to the scope, so I'm changing that too. Reading a null return port presumably yields null, which I should double-check in `getValue`.

The existing test that the custom "double" action returns 42 should become a theory over Action and effect. It subscribes to `game.triggers.onEventAfter`. For effect it asserts exactly one event with the define's event name, x = 21 and y = 42. For Action it asserts no event fired. The checks on the before and after variable names should stay.